When the Behpardakht POS terminal sends a complete reply that cannot be read as a flat set of string values, the payment call does not fail right away. It keeps waiting on the socket until the read timeout expires and only then reports an error. Once the reply's final closing brace has arrived, the client should stop reading and report any parse problem immediately.

Right now, after each stream.Read, the loop decodes the bytes received so far and tries JsonConvert.DeserializeObject into Dictionary<string, string>. A JsonException counts as "not complete yet", and the loop reads again, unless the last read returned nothing or the buffer is full. The trouble is that a complete reply can also throw, for example when a value is not a plain string. The loop then treats it as partial and blocks in Read until ReadTimeout. The same happens when the reply deserializes to null. Using exceptions to decide when a reply is complete also means running the full deserializer on every packet.

So I'll make completeness a separate check: keep reading while the last read returned bytes, the buffer is not full, and the decoded text, with trailing whitespace trimmed, does not end with "}". After the loop, decode once and deserialize once, so a malformed reply fails straight away. One trade-off is that a packet boundary falling right after a nested closing brace would end reading early. The deserializer would then fail on the truncated text instead of hanging, which I accept. Tests should cover a reply split over several packets, a complete reply that cannot be deserialized failing without waiting for the timeout, and a connection that closes early.